Several static helpers in the EntityCore extension classes can only be called as plain static methods. Among them are the property-equality predicate builders, InitializeScalarProperties, and the string-to-predicate parser in Dynamics. Callers want to use them fluently on the property, name, DTO or expression string, as extension methods, so that query and initialisation code reads naturally.

Today PropertyEquals has two overloads: one takes a PropertyInfo and a TValue, the other a property name string and an object value. Both build an Expression<Func<TItem, bool>> with a parameter of type TItem. InitializeScalarProperties takes the DTO and walks its properties. Dynamics.GetPredicate wraps DynamicExpressionParser.ParseLambda. They already sit in static classes, and the first three are in the Extensions namespace, yet none has a `this` modifier. Callers therefore have to write the class name every time. The fix is to add `this` to the first parameter of each one. Existing static-style calls still compile, so nothing has to be rewritten.

I still need to look at a few edge cases. Extending `string` with PropertyEquals and GetPredicate puts them in IntelliSense on every string wherever their namespace is imported, which is acceptable. The generic InitializeScalarProperties becomes available on any type. TItem and T cannot be inferred from the receiver, so callers still pass them explicitly. I also need to check for name clashes with any other extensions that use the same names. Tests should cover both forms of call and confirm the predicates still filter correctly.